On hex actions, the card rows show as affordable based on the whole team's combined materials. The purchase itself only draws from the acting player's own stock. So a row can look clickable and then fail when clicked, or, in the develop path, leave the player's stock below zero. Affordability should reflect exactly what the player can actually pay for.

In this file, both row-building paths compute `n` with `MaterialLoggic.getMaterialAmountTeam(team_id, ...)`, which sums the material across the team. A row is marked `canDo = false` only when `n < materialAmount.amount`. The existing comment says it directly: the purchase check in action uses only this player's own stock, so the display and the real check disagree. The fix is to count the same pool the purchase uses. For each required material I sum `materialPlayerDataList` entries where `player_id == player_id` and `material_master_id` matches. A missing entry naturally sums to zero and disables the row. I considered making the purchase draw from the team instead, but that changes game rules. The cheaper and consistent choice is to tighten the display to the owner's stock. Both call sites in this file need the same edit, and the comment becomes accurate.

The sibling develop view needs the identical swap. Its `forceAction` also has to return after hiding the card list rather than falling through to `action`. A test should seed a teammate with enough of a material and the player with less. It should assert the row is not clickable, and that it becomes clickable once the player's own amount meets the requirement exactly, since the comparison is strict less-than.